StageButton still casts the result of Instantiate(prefab) to GameObject in both of its button-creation loops. These casts are redundant, add noise, and likely trip IDE or analyzer warnings. They should go without changing any behaviour, in step with the same cleanup across the other menu and utility scripts.

StageButton builds its stage buttons in two loops. One counts down from StageMax - 1 to 0, and the other runs num times. Each loop calls Instantiate(prefab), casts the result with (GameObject), parents it under this transform, and looks up the "Text" child. The cast is probably a holdover from the non-generic Instantiate that returned Object. If prefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I should still check the field's declared type, because if it is Object or some other base type, dropping the cast would not compile.

I am dropping only the cast. I am not touching the deprecated FindChild call or anything else in the loops, so behaviour stays the same. MenuStageSelect gets the same treatment, and the related redundant casts in SoundManager and Utility are cleaned up too. There is nothing new to test. A clean compile and stage buttons that still appear with their labels are enough.